In the test bench's up/down dialog for channel outputs, the fallback value and the min/max bounds are converted to integers in a way that can fail or behave badly when the underlying value is missing or not convertible. Opening the dialog should get a predictable default instead, so users can always adjust the output.

When the user opens the up/down dialog for the selected channel output, the code first tries to parse the page text. If that fails, it falls back to the InputValueClass's GetValue(). It also reads Range.LowerValue and Range.UpperValue for min and max. All three go through the parameterless ToInt32(). That call probably throws, or otherwise misbehaves, when a value is null or not numeric, and the dialog never opens. I'm switching these calls to the ToInt32 overload that takes a default of 0 and a false flag. My reading is that the flag stops it from throwing and it returns the default instead. I still need to confirm that in the extension's signature.

I'm changing all three conversions together so the behaviour is consistent. Other ToInt32() call sites probably need the same treatment. One edge case: when both bounds fall back to 0, min equals max. UpDownDialogClass has to handle that range. A test should pin down that an input value that cannot be converted gives 0 rather than an exception.